The loading spinners animate from a System.Timers.Timer whose ticks run on thread-pool threads. Ticks can overlap, so the shared frame counter can be read, advanced and wrapped out of step. The spinners should step through their frames consistently instead.

Right now the tick handler queues the brush update to the Dispatcher with the current loadingIndex, then increments it and wraps it back to 1 once it exceeds LOADING_PIC_TOTAL. Passing the index as an argument already protects the queued call. The read, increment and wrap, though, are separate unsynchronized steps on pool threads. Two overlapping ticks can queue the same frame or skip one, and one thread's increment can slip between another's compare and reset, so the index may briefly pass the last frame and point at a missing image.

I'll wrap the whole sequence, BeginInvoke included, in a lock. That keeps frame order matching increment order. I considered Interlocked, but it doesn't cover the wrap cleanly. Locking on the timer field avoids adding a new object, which probably works because each timer is private to its window. The same pattern exists in the other spinner handlers, and they need the same fix. A test should drive concurrent ticks and check the index stays within 1..LOADING_PIC_TOTAL.